The gesture XYI view does not build cleanly. Its parts pull in namespaces that do not resolve, and they declare leftovers that nothing uses: a status-data callback typed on `StatsClass`, a twelve-value integer graph callback and an apply-button enum. The class also carries the MEF export of `IViewsInterface` on more than one of its parts, so the view can be registered more than once. It should compile and appear exactly once in the views list.

This part of `GestureXYIViewClass` imports `Telritix.Generic.Internal` and `Telritix.Interface`, and nothing here needs either; those namespaces probably do not resolve in this project. It declares `SetStatDataCallback` over `StatsClass`, the twelve-int `UpdateGraphViewX1X2Y1Y2_X2X3Y3Y4_X5X6Y5Y6_Callback` and the `APPLY_BUTTON` enum. The graph update path only uses the four- and eight-double callbacks, so the other two are dead weight. The one on `StatsClass` may even stop compilation if that type is not available. Removing them is simpler than supplying types just to satisfy unused declarations. I still need to grep for `APPLY_BUTTON` to be sure no other partial refers to it.

The export attribute is the subtler part. Attributes on a partial class merge across its parts, and the export attribute can be applied more than once, so each part carrying it can yield a separate export of the same contract. `ViewsMEFHandler` guards against the repeats by keeping only the first view of each `GetName`, and it uses the public static `Instance` rather than letting MEF build another window. Even so, the export should be declared once, not left to that guard. I am dropping it from this part and from the other part that carries it. I still have to confirm that exactly one remaining part keeps it, or the view vanishes from discovery. A test should check that `ViewsMEFHandler` lists the gesture view exactly once, and that the listed object is the same as `GestureXYIViewClass.Instance`.